The player test that builds a level only checks that the spawner's start-in-water setting reaches the player. The start-in-slime and start-in-sea settings are never checked, so a broken hand-off for either one would go unnoticed. The test should cover all three flags.

Right now the test sets only `level.spawner.playerStartInWater` to true. It then checks `level.player.inWater` inside one big tuple equality, together with the level number, the next level name and the fall distance. Two other spawner flags, `playerStartInSlime` and `playerStartInSea`, probably get copied onto `player.inSlime` and `player.inSea` in the same way, but nothing tests that. A mistake there, such as copying the wrong field, would slip through.

I'll set all three spawner flags in one tuple assignment, which matches the tuple style the tests use elsewhere. I'll also split the assertions. The tuple keeps the level number, the next level and the fall value, and one `Assert.True` checks that `inWater`, `inSlime` and `inSea` are all set. I could add two more booleans to the tuple instead, but the equality message would be harder to read. Setting all three to true only proves each flag carries over when set. It does not catch two flags swapped with each other, so a finer test would need different values for each flag. The rest of the test, covering gravity, the material, the music overlap and the camera parent, stays as it is.